Several COM event wrapper classes in this namespace do not build. The sink helpers and event providers for IIncludeStaffMemberSCsEvents, IPooledResourceDistributionEvents and IUnallocateSomeResourcesSolutionsEvents use per-instance state: the advise cookie, one handler per event, the list of live helpers, and the connection point and its container. That state is never declared, so the assembly fails to compile and nobody can subscribe to these server events. These classes need to build again so that adding a handler, removing it and disposing the provider register and unregister with the COM server as expected.

The sink helper classes implement the COM event interfaces. Their methods, such as AfterCreateIncludeStaffMemberSC or AfterModify, probably forward each call to a stored delegate when one is set. The event providers look up the server's connection point, create a helper when a handler is added, advise it, and later unadvise it. All of this reads and writes instance state that none of these classes declare: the helper's cookie, its per-event delegate slots, the provider's helper list and the provider's connection point and container references. Every method body that touches them fails to compile.

The fix is to declare that state in each class, next to the methods that use it. On each sink helper I add a public int m_dwCookie plus one public field per event, typed with the matching event-handler delegate, for example IIncludeStaffMemberSCsEvents_AfterCreateIncludeStaffMemberSCEventHandler m_AfterCreateIncludeStaffMemberSCDelegate. These fields have to be public because the provider, a separate class, sets the delegate and the cookie after it creates the helper. On each provider I add private fields: m_aEventSinkHelpers as an ArrayList, m_ConnectionPoint as an IConnectionPoint and m_ConnectionPointContainer as an IConnectionPointContainer, using the ComTypes interfaces. The same pattern is being applied to other event interfaces, such as IObjectsWithIdEvents, IRequirementsReschedulingOptionsEvents and ISCAvoidOvertimesEvents, so these classes should match them.

The classes are sealed and partial, so I could put the fields in another partial part or pull them into a shared base. A base class does not fit. Each helper already implements its own event interface, and its delegate fields have types specific to that interface. The three provider fields are the same everywhere, but sealed classes that already carry IDisposable gain little from a base added for three fields. A separate partial file would hide the state away from the code that reads it. Declaring the fields at the top of each class body is the plainest choice and matches the neighbouring event classes.

The names must match the method bodies exactly, with the m_ prefix and the Delegate suffix. The delegate types must exist under those names too. For IUnallocateSomeResourcesSolutionsEvents they come from a new file of delegate declarations. For the other two interfaces I still need to check that the handler types are declared somewhere. The IUnallocateSomeResourcesSolutionsEvents helper covers Create, Delete and Modify, Before and After, for four object kinds, so it needs twenty-four delegate fields. I need to make sure none is left out, or the method that uses it will still fail.

Default values also matter. m_ConnectionPoint stays null until the first subscription triggers Init. In the IObjectsWithIdEvents provider, Dispose checks m_ConnectionPoint for null before it walks the helper list, and these providers probably guard the same way. m_aEventSinkHelpers is probably created inside Init, so it is only valid once m_ConnectionPoint is set. A new helper's cookie is zero until Advise returns the real value, so the provider must store the returned cookie before it adds the helper to the list.

Compiling is the first check. Beyond that, a test against a server object, or a fake IConnectionPointContainer, should cover four things. Adding a handler calls Advise once and records the returned cookie on the helper. Removing the handler calls Unadvise with that same cookie and drops the helper from the list. Disposing a provider that has live helpers unadvises each one and releases the connection point. Disposing a provider that never had a subscriber does not throw.